The norm production editor has several problems in the part of its designer setup that builds the component section. That section covers the add/remove component buttons, the "montaż bez RW/PW/RW odrzutów" checkboxes, the alternative-components checkbox, the component grid, and the RW/PW category and definable-document lists. Its handlers run twice, so one click or toggle acts twice. The file does not compile cleanly, and the designer cannot load it. Code outside the form also cannot reach the component-correction list or the montaż and alternative-components checkboxes. The form should build, open in the designer, react once per user action, and expose those option controls.

InitializeComponentPart1 creates the controls of the component section and sets their properties. It also subscribes their events: f_subSkladnik.Click and f_addSkladnik.Click, the EditValueChanged of the four checkbox ValueControls, and f_skladniki.CellValueChanged and EnabledChanged. It also wires SelectedIndexChanged for f_korygowanieSkladnikow and for the six category and definable lists, whose handlers have unclear names like adPoleList1_ValueControl_SelectedIndexChanged_1 through adPoleList6_.... InitializeComponentPart3 subscribes these same controls again. Every one of these events therefore carries two identical delegates. Pressing f_addSkladnik adds two components, pressing f_subSkladnik removes two, and each checkbox or list change runs its handler twice. That can flip state back or write the norm twice.

I want each handler attached in exactly one place. Part3 is where the wiring belongs, and the other pieces of the split initialization are probably organised the same way. So I drop the subscriptions from Part1 and leave the property setup there. I could instead drop them from Part3, or guard the handlers against re-entry. Guarding only hides the duplicate delegate. Splitting the wiring between Part1 and Part3 would make it hard to see where a given event is hooked. I put a short comment at the top of Part1 so the next person does not put them back. Before relying on that, I still need to check that Part3 really covers every event I take out. That includes both grid events and the lists with the numbered handler names. If one is missing there, removing it here silently disconnects the control.

Two property lines also need fixing. column1 sets its header alignment and font through ColumnHeaderCell. A DataGridViewColumn exposes that cell as HeaderCell, so I use HeaderCell and keep the same alignment and Arial 8.25 font. The caption background of f_korygowanieSkladnikow is set from Produkcja.Global.ZawszeActive. The designer has to evaluate everything in InitializeComponent-style code, and a reference to an application global probably keeps the form from loading there. I replace it with the literal Color.FromArgb(245, 245, 245). I still need to check that this matches what ZawszeActive returns, so the caption looks the same at run time. If other captions in the form use the global, they may need the same treatment.

Next, visibility. f_korygowanieSkladnikow, f_alternatywneSkladniki, f_montazBezRW, f_montazBezPW and f_montazBezRWodrzutow become public. The rest, including f_skladniki, column1, f_subSkladnik and f_usluga, stay private. Probably some code outside the form needs to read or preset these options. I need to look at which callers use them and make sure nothing else needs widening. Making the fields public is cruder than adding properties, but it matches how the designer declares controls. It also keeps the designer able to round-trip the file.

The form's main file is being extended with norm-position editing alongside this, for example the f_add_Click and d_del_Click handlers. Those handlers will be subscribed in one of the initialization parts too, so the same one-place rule should hold for them. Nothing else in this file needs to change. Sizes, tab indexes and captions stay as they are.

A test should pin down single firing. Open the form on a kit with a norm and press f_addSkladnik once: exactly one component row should appear. Press f_subSkladnik once: exactly one should go. Toggle each montaż checkbox and change each RW/PW list once, and its handler should run exactly once, visible through a counter or the norm's change flag. A build plus opening the form in the designer covers the HeaderCell and colour fixes. A test from outside the form should be able to set the five public controls.